The results-screen tests that check the customer export answer the save dialog with a private helper in the test file. That helper starts its own timer, reaches into private members of the framework's CommonDialog and FileDialog by reflection, and is wrapped in a using block at every export. It is the only dialog-answering code in these tests that lives outside the shared watcher that already collects the program's message boxes.

The save dialog should be answered by that same shared watcher. The tests would then read as plain steps: arm the answer, click, wait for the message. They would no longer carry their own timer or reflection code.

Right now the test file has a static `SaveAs(SmsResultTarget, string)` that creates a 50 ms `Timer`. On each tick it pulls the target's `saveFile` dialog. It then reads the private `form` field of `CommonDialog` and waits until that form is visible. Once it is, it stops the timer, writes the path into the private `fileNameComboBox` of `FileDialog`, and invokes the private `OnClickOpenSaveButton`. The helper returns the timer so callers can wrap the export click in `using`. That is why all three export paths, the failing write, the good write and the one behind the auth confirmation, are nested inside using blocks.

The problem is where this logic lives, not what it does. The tests already hold a `boxes` object that watches the UI thread and records message text, which is what `boxes.Has(...)` checks. A second, independent timer in this file polls the same thread for a different dialog. It also keeps `System.Reflection` and knowledge of framework internals in a test file whose job is to describe export behaviour. If any other test needs to answer a save dialog, it would copy this code.

So I want the watcher to take on the save dialog. The test hands it the `SaveFileDialog` taken with `Ui.Field<SaveFileDialog>(target, "saveFile")` and the path to type, and the watcher answers the dialog when it appears. The other option the code suggests is to keep the local helper and just tidy it. That leaves two pollers on one thread and the reflection stuck in this file. Once the watcher owns the answer, the using blocks go away and each export becomes three flat lines: arm the answer, click, wait. The `System.Reflection` import goes with the helper. I still need to check how the watcher's existing timer is shut down, and make sure an armed answer is consumed once and does not linger into the next export. In the first test the failing path and the good path are armed one after the other on the same dialog.

There is an edge case around the failure path. `Path.Combine(file, "x.csv")` points inside something that cannot be written, and the test waits for "고객파일다운이 실패되었습니다", then `WaitIdle`, then asserts that "엑셀다운성공" was not seen. The watcher must answer the save dialog with that path even though the write fails afterwards. It must also not confuse the failure message box with the save dialog. For the auth path the dialog opens only after `btnConfirm`, so the answer has to stay armed across that click.

The existing assertions should stay as they are. After the bad path there is a failure message and no success message. After the good path there is a success message, and the same holds when the export runs through the auth form with `auth.mValidNum`. If the watcher never answers, the `Ui.Until` waits will surface it as a hang on "the export" or "the failed export". That is the regression these tests should catch.